When the host's first address is IPv6, the WCF endpoint URLs built by ConcatWCFUrl_Tcp and ConcatWCFUrl_Http come out unusable, for example net.tcp://::1:9000. The address needs brackets so services can be hosted and reached on IPv6-configured machines.

Right now both ConcatWCFUrl_Tcp and ConcatWCFUrl_Http take whatever GetFirstIP returns and join it straight onto the scheme and ":" + port. For IPv4 that works. An IPv6 literal holds colons of its own, though, so the port separator can no longer be told apart from the address, and the URL will not parse. The fix is the standard URI form: wrap the host in square brackets. I do that in each method just before building the string. I only wrap when the address contains a colon and does not already start with "[", so a value that is already bracketed, probably one set in config, is not bracketed twice. I keep the check local to these two URL builders rather than changing GetFirstIP, because other callers probably want the bare address.

Testing needs GetFirstIP to return an IPv6 value, apparently taken from a "HostIP" appSettings entry. Since config is fixed per AppDomain, I factor the existing converter test's domain setup into a shared InDomain.Create helper. I point that converter test at the helper too. The test then checks that "::1" gives net.tcp://[::1]:9000 and http://[::1]:9000, while the IPv4 assertions stay unchanged.